The SpeedyCraft sync handlers use vague local variable names for the objects and result sets they work with. Examples are o_SC for an assignment object, objClass for an assignment note object, and myQuery for a data table. This makes the code harder to read and review, because the reader has to trace each variable back to where it is created to learn what it holds. The names should say what the variables hold. Behaviour must stay exactly the same.

In the participant-removal handler, a single SCImpExpNET.CSCAssignment is created once through sm.objSCImpExp.CreateAssignmentObject() and reused for every row. For each row it is opened by AssignmentIDExt, with single quotes in the order number doubled, and if the open succeeds, ParticipantRemove is called on it. It is closed in the finally block when it is not null. All of this hangs on the name o_SC, which does not say that it is an assignment. I am renaming it to Assignment_SC so that readers of the Open, ParticipantRemove and Close calls know what they are dealing with. The casing is unusual for a local variable, but it keeps the _SC suffix the file already uses.

The same problem exists elsewhere, so I am fixing it in the same pass. The deleted-notes handler holds its CreateAssignmentNoteObject() result in objClass, which I am renaming to scNote. The hour registry-history code holds its result in myQuery, a DataTable, which I am renaming to myRegHistoryDataTable. I am doing these as renames rather than restructuring, because the logic is correct and mixing refactoring with renaming would make review harder.

The main risk is missing a usage. Each variable must be renamed everywhere, including the declaration, the null check and the finally close for the assignment object, and the Count, RowVersion, AssignmentNoteIDExt and MoveNext uses for the note object. The compiler will catch any reference that was missed. No test needs to change. The existing sync tests, if any, should pass unchanged.